Importing territory assignment history loses the checkout date. Both "out" and "in" dates end up in DateCompleted, so territories look completed when they were only assigned, and DateAssigned is never filled. Imports should keep both dates, so territory status and assignment records are correct.

Right now the import code writes dateOut into territory.DateCompleted, just after nulling it, under a comment that calls the territory "Completed". The check-in branch compares dateIn against DateCompleted, sets DateCompleted to dateIn, and then immediately nulls it again, so the check-in date is thrown away. On the assignment record, ta.DateCompleted gets dateOut, and the later dateIn branch probably overwrites it. So DateAssigned never gets a value. This looks like a field mix-up, not a logic design: each "out" write should target DateAssigned.

I'll make checkout clear DateCompleted and set DateAssigned, and compare dateIn against DateAssigned. I'll also drop the line that nulls DateCompleted right after it is set, so a check-in later than the checkout clears PublisherID and keeps the completion date. The equivalent import log line in the other file prints DateCompleted as "Out" and needs to use DateAssigned. A test should import a row with both dates and assert that DateAssigned equals the out date, DateCompleted equals the in date, and PublisherID is 0. It should also cover an out-only row, where DateCompleted stays null.